In VecButton, the lines that set the frame corners from the button's renderer bounds are cluttered with redundant casts of targetButton to Component. This makes simple code hard to read. It should be rewritten to read plainly, with the same behaviour.

Right now bottomLeft and topRight are built from the renderer's bounds extents, x and z, negated for the bottom-left corner. Each of the four reads goes through a cast, ((Component)this.targetButton).renderer. The comment above these lines says the x and z extents map to the mesh's x and y, so the button is assumed to lie flat. That mapping stays as it is. Only the access path gets simpler.

If targetButton is declared as a Component subtype, it already exposes renderer, and the cast is an upcast that does nothing. I still need to check that its declared type really does give access to renderer without the cast. I am keeping the repeated renderer.bounds calls instead of pulling them into a local, so the change stays a pure readability pass. This matches the same tidy-up in SocialStuff, where redundant (int) casts on PlayerPrefs literals go away. A test should confirm that bottomLeft and topRight still equal the negated and positive x/z extents.